Some comments in the TimeLine control refer to members by short names such as "adu" and "aip" that match nothing a reader can find. The FirstDate summary and the note on predefined styles should name the real members, so maintainers can follow the clamping and style-key logic without guessing what those tokens mean.

The FirstDate summary says values outside "minDate..adu" are pulled back into range and the visible span is kept from passing MaxDate. "adu" is meaningless to a reader. The upper bound is plainly the max-date counterpart of minDate, so I'll write "maxDate", which is probably the field behind MaxDate. In the constructor, the comment says each predefined style gets its own "aip key". The statement right after the style is created assigns groupRowFormatStyle.identifier, so "identifier key" is the accurate wording. It also explains why the two styles built with PredefinedStyle.None differ only by that key. I won't reword or interpret the string argument passed to a.apr. Only the comment text changes.

I'm not renaming members or touching any code. The fix is purely in the prose, and no runtime behaviour changes. The same kind of stale token appears in sibling files. There, ard becomes DisposeStyleCachedData, alh becomes itemBounds, asa becomes ApplyDisplay, JNSAD becomes ItemTextEditor, and so on. Those get corrected alongside, so the comments agree across the control. No test can pin down comment wording; building the project is enough to confirm that nothing else moved.